In a special regex replace, ucase(...), lcase(...) and titlecase(...) in the replacement break when the captured text contains parentheses. Finding \$a(.*) and replacing with $$aucase($1) on a MARC field like "$aParis (France) guide." should give "$aPARIS (FRANCE) GUIDE.". Today the call stops at the first ")" inside the captured text, so only part of it is upper-cased and a stray ")" is left in the output. The case function should apply to everything its group captures, whatever brackets that text holds. Subject headings and titles often contain parenthetical qualifiers, so this matters.

Right now specialRegExtensions does a plain Regex.Replace. For each match it first expands the whole replacement with m.Result. It then runs a second regex, (ucase|lcase|titlecase)\((.*?)\), over that expanded string. The lazy .*? ends at the first ")" it meets, and after substitution that ")" can come from the user's data and not from the template. With "Paris (France) guide." only "Paris (France" gets upper-cased and " guide.)" is left behind. The trouble is that the calls are found after substitution, when the call syntax and the captured text can no longer be told apart.

So I will find the calls in the replacement as the user wrote it. I locate each "ucase(", "lcase(" or "titlecase(" there and walk forward counting parenthesis depth to find the ")" that closes it. Then for each match I build the output piece by piece. The literal stretches between calls go through m.Result, and so does each call's inner template. The case change is applied to the substituted inner text. Changing the lazy pattern to a greedy one would only swap one wrong boundary for another. Depth counting over the substituted text would still be fooled by unbalanced brackets in the data. Only the template tells us where a call really ends. Because I take over the replace loop myself, I build the result in a StringBuilder, copy the text between matches, and count matches directly into count. I should check that System.Text is imported.

There are edge cases. A call whose ")" never closes in the template is skipped, so it stays as literal text and still gets group substitution. A call that starts inside an earlier call's span is skipped too. Literal parentheses written inside a call, as in ucase(($1)), are balanced by the depth count. The test should pin the Paris (France) example exactly, with the $$ escape before the call.